A tap on a menu button such as Repeat or Home switches screens, but the same release is then read again by whatever button sits in that spot on the new screen. That fires an unintended second action. One touch should count as one press per frame.

IsButtonPressed checks whether the current touch, or the mouse, lies inside a button's rectangle. Without CurrentPressing it looks for a touch phase of Ended or a mouse button-up. With CurrentPressing it looks for Stationary or a held mouse button. It never asks whether some other button already acted this frame. The screen logic probably checks the buttons of the old screen and then of the new one within the same frame. So after Repeat or Home sets CurrentScreen, a button laid out in the same place on the next screen still sees the Ended phase and fires too.

My fix is an early return of false whenever CurrentScreen differs from LastScreen. The thinking is that a screen changed this frame takes no more presses. I assume LastScreen only catches up once the frame's handling is done, and that needs checking, because otherwise the guard never trips. Putting the check in this one function covers every button, including held ones. That is simpler than adding a flag at each call site. A test should tap Repeat or Home and then assert that the button replacing it did not act.